In the headless scene we build for tests, power-up buttons can still be pressed when the game is not in the power-up phase. The real scene keeps the power-up buttons inside a group whose CanvasGroup blocks input outside that phase, but our reconstruction places those objects side by side, so the group has no effect. The mod shop has the same problem: its panel, coin displays, description, grid and refund button are not nested under the panel or its CanvasGroup, and the panel is not inside the mod menu screen. Tests need the same nesting and input blocking as the real scene.

The builder gives each serialized field its own object and normally parents it to the owning script's object. The Parents table overrides this: it names another field on the same type, and the loop reads that field with type.GetField(...).GetValue(component), then takes the transform of the GameObject or Component it finds. A separate SameObject table places components on another field's object and already accepts "Type.field" references to other scripts, probably resolved through OtherField. For PowerUpsManager, powerUpsCanvasGroup and powerUpsParentGroup have no Parents entry, so they hang straight off the owner. The buttons spawned into the parent group are therefore outside the CanvasGroup, and its interactable flag never reaches them. That is why a press outside the phase still goes through.

The fix is to chain powerUpsCanvasGroup under powerUpBarTransform and powerUpsParentGroup under powerUpsCanvasGroup. For the mod shop, modShopCanvasGroup goes on the shopDisplay object through SameObject, and the five content fields are nested under shopDisplay. shopDisplay itself belongs inside the mod menu's rootTransform, which lives on ModMenuUGUI and not on ModifierManager. Rather than add a special case, I will let Parents accept the same "Type.field" form SameObject uses: if the value contains a dot, resolve it with OtherField, otherwise use the local field lookup as before. I should confirm that OtherField returns an already-built object. If ModMenuUGUI has not been processed yet, the holder could be null or a placeholder. The cast to Component also assumes rootTransform resolves to a GameObject or a Component.

A test should resume a session with a barrier power-up in inventory during the spinning state. Pressing the spawned power-up button twice should report that it is not interactable, and coins and shield should stay the same. That pins down that the CanvasGroup now reaches the button. A mod shop check that its contents follow the panel's CanvasGroup would be worth adding later.